The master data tables (attacks, gem statuses, game system rates and the like) should use the copy that comes with downloaded data when one exists and fall back to the copy shipped in Resources otherwise. Without that, a data update can't change tables without a new build.

GameResourceManager today only offers LoadAsset, a thin wrapper over Resources.Load, so anything reading a table gets the build-time copy. Downloaded data lands as xml_NAME.dat under dldata in the persistent path, encrypted with DCrypt. AssetFileManager.LoadXML reads it that way, and the patch builder writes that form. I want one entry point that takes a table name and returns the XML text. If the persistent file exists, it reads it through ApplicationPath.PersistentPathPreferInternal and decrypts it with DCrypt.Decrypt. Otherwise it falls back to the TextAsset at xml/NAME, returning null if that is missing.

I'm keeping this as plain text rather than a typed loader because each table component (AttacksData, GemStatusData, GameSystemData) deserializes with its own XmlSerializer and root. The data components' Load methods call it. Tests should check that, with no downloaded copy, every shipped table loads and cross-references resolve: stage enemies exist and action-table attacks are present.